The rule that swaps a service host for the loopback address in RENROVO_CLOUD_URL is written out twice, once in AppServices and once in the cloud backup service. The two copies could drift apart. Keep a single copy and have every service use it.

Right now the ticket form posts to AppServices.CloudUrl(Servicio) + "tickets". AppServices defines its own internal CloudUrl. The cloud backup service has a private one with the same behaviour: when RENROVO_CLOUD_URL parses as an absolute loopback URI, it keeps the path of the real service URL and places it under that loopback base. Otherwise it returns the URL unchanged. The two copies are the same apart from how the out variable is declared. I will keep the one in CloudBackupService, make it internal, and delete the AppServices copy. After that this form, UpdateCoordinator and the access, report and transfer clients in AppServices all call Services.CloudBackupService.CloudUrl. I prefer this to keeping AppServices as the owner, because the backup service already lives in RenroVo.Services and has no need to depend on the App layer.

Nothing changes in behaviour, so the edge cases are the same as today. A missing or non-loopback value leaves the URL as it is, and a loopback value keeps the path once the leading slash is trimmed. I also need to check that nothing else still refers to AppServices.CloudUrl. A test should confirm that, with a loopback override, the "tickets" request lands on the stub host under the service's path.